In the physician editor, removing a medical speciality can delete the wrong speciality link. This happens when the visible speciality list and the underlying link list are in different orders, for example after the grid is sorted. The physician's data is then silently corrupted. Removal should always delete the link for the speciality the user selected, whatever order the two lists are in. Separately, when the Dentist box is cleared while it is itself locked, the orthodontist and radiology boxes become editable anyway. They should stay locked.

In the remove-speciality handler, the code takes the selected row's index in bindingSourcePhysicianSpecialitiesList. It then removes the row at that same index from bindingSourcePhysicianSpecialities. The comment admits this only works if every change goes through the add and remove buttons and both lists keep the same order. A sorted grid, or a speciality listed once per degree, breaks that assumption, and the wrong link row gets deleted.

I will find the link to remove by its SPECIALITY_ID instead of by position. I walk bindingSourcePhysicianSpecialities, cast each item's Row to PhysicianSpecialitiesRow, and stop at the first one whose SPECIALITY_ID equals selectedRow.SPECIALITY_ID. Then I call RemoveAt on that index. If nothing matches, the index stays -1 and I skip the link removal, so no exception is thrown; the list row is still removed.

A simple loop is enough because these lists are small. The search runs before the list row is removed, which does not matter for the link list. The existing step that resets both positions to the first row stays as it is. The sibling editors repeat the same index-reuse logic, some of them with Position plus RemoveCurrent. They need the same change, and using RemoveAt there avoids moving the current position.

For the dentist handler, the else branch sets the ortho and radiology boxes' Enabled to true without condition. It should copy dataEditorDentist.Enabled instead, so a locked form stays locked.

Tests should sort the list grid, remove a speciality, and check that the matching SPECIALITY_ID link is the one deleted. They should also cover removal when no link matches. Finally, clearing Dentist while it is disabled should leave both dependent boxes disabled.